The reader tests seed Lavoura rows that point at cost center id 1. That id may not exist in the test database, or may belong to something else. The seeded data should reference a cost center the test itself creates, so the tests are self-contained and don't depend on leftover fixture rows.

In this test, the local Lavoura helper seeds each crop row with a hardcoded IdCentroDeCusto of 1, next to the other fixed ids like IdFazenda = 1. If the schema enforces a foreign key on the cost center, or the database doesn't contain that row, the seed fails or silently ties the test to unrelated data. The matching tests elsewhere are getting the same treatment: they seed their own CentroDeCusto, TabelaDeClassificacaoDeGraos, or OrdemDeServico, and they use the returned Id instead of a literal.

So I'll seed a CentroDeCusto named "ZZ Talhões", active, before the helper is defined. The helper captures its Id. The other literal ids (cultura, unidade, fazenda) stay as they are here; the w.Pais call probably provides the fazenda, which still needs a look. The existing assertions on area, producao and produtividade should hold unchanged, since only the foreign key target moves.